The button-pressability check and the error-reporting path carry redundant logic. Buttons only ever reach the check from lookups that already see active objects alone, and exceptions no longer arrive wrapped by reflection. I want both simplified, with the reflection import dropped, and behaviour unchanged.

Today `Pressable` first rejects a Button whose game object is not active in the hierarchy, then checks `enabled` and `interactable`, then walks the parents for CanvasGroups and the nearest Gui. As far as I know, every Button that reaches it comes through Find or show, and those only see active objects. That makes the activeInHierarchy test dead weight. I'm dropping it and moving the assumption into the comment, so a future caller knows it must pass only active buttons. The enabled, interactable, CanvasGroup and Gui rules stay exactly as they are.

In the catch block, the code unwraps `TargetInvocationException` to print the inner exception. That only matters if commands are invoked through reflection, which I believe they no longer are. I should still confirm that no reflective call remains in this file. Then I can print `e` directly and delete the `System.Reflection` import. A test should pin two things: a disabled or non-interactable button stays unpressable, and a thrown error still increments `thrown` and prints its own message.